The hero data classes are behind the hero code. Heroes need an armor-penetration stat to pass into their damage calls. The per-slot skill levels need room for more than four slots. Attack has to be a whole number, like the rest of the integer damage path. The hero scripts should build and read these values from the hero data.

Right now HeroStat has hp, a float attack, armor, antiMagic, speed and the cooldown and dodge values such as curTimecd and iTimecd, but no armor penetration. The Witch, Assassin and Unit1 code hands _StatHr.armorPene to EnemyController.get_hitPlayer, so that field has to exist as a float on the stat class. HeroInfo.lvlSk starts as an int array of 4. Tank reads lvlSk[3], which fits, but I want six skill slots, so it becomes 6. I'm keeping one array indexed by slot rather than adding separate per-skill fields, since every caller already indexes by slot.

Changing attack from float to int touches every reader and writer. Loaders, probably the stat table parser and SetDataHeroesGamePlay, may assign or compute float values into it and will need an explicit cast or rounding. I still need to check those. Saved or serialized HeroInfo may hold a 4-element lvlSk that replaces the 6-element default. If so, reading slot 4 or 5 could go out of range, so loading should pad short arrays. A test should check that a stat row fills armorPene and an integer attack, and that lvlSk always has six entries after loading.